Multidrop framing breaks in three situations. Addresses from 100 to 999 come out as four characters. Float values can be written with a comma decimal separator on some machine cultures. Error replies that start with NUL bytes are not recognised. The engine also stumbles when a reply comes back null. Commands and error detection should work for every valid address, on any culture, and with noisy line starts.

PadMultidropID checks the upper bound of 1000, then checks >= 10, so an address such as 123 falls into the ">= 10" branch and gets "0123". That is four characters where the protocol expects three. I am adding an explicit >= 100 branch that returns the number unchanged, so 0–999 always yields three digits. The float overload of SetCommand calls value.ToString() with the current culture, so on comma-decimal systems the device gets "1,5". Passing CultureInfo.InvariantCulture pins the dot. In IsError for multidrop, the length guard trims leading NUL characters, but Substring(3) slices the untrimmed value. With leading NULs, the three skipped characters are NULs, not the address, and the errorPrefix check misses. I am slicing the trimmed string so the guard and the slice agree.

The polling loop in the engine also needs changes. A null answer from ReadLineWithRepeatOnFirstTimeout reaches answer.Contains and throws, so the inner and outer conditions should stop on null. That means a timeout ends the wait and the null is not stored. Tests should cover padding at 0, 9, 10, 99, 100 and 999, a float set under a comma culture, and an error reply with leading NULs.